The backing fields in RealitySkUserImages carry a debugger-hiding attribute written out with its full namespace on every line. This is noisy and does not match the sibling address model being tidied the same way. Shorten these attributes without changing what the debugger shows.

Today each private backing field (externalId, imageHeight, imageId, imageUrl) is marked with System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never). That hides the field so each value appears once, under its property. The repeated namespace prefix is just clutter, and I am making the same cleanup in the address class next to it, so both should read alike. I am keeping the attribute on each field. I am not switching to auto-properties or dropping the attribute, because either would change the debugger view or go beyond a cosmetic cleanup.

The short names only compile if System.Diagnostics is imported. I need to check the using directives at the top of this file and add one if it is missing. I also need to confirm that nothing in the Obsalin namespace defines its own DebuggerBrowsable or DebuggerBrowsableState, which would shadow the framework types. No behaviour changes. Success is a clean build with the debugger still hiding these four fields.